Saving audio to an integer format (16-bit, for example) loses any sample beyond full scale. A channel holding values such as -3.0 or 2.0 is clipped on save, so reloading the file does not give back what was saved. Saving to an integer format should keep such values: saving and reloading should return each sample to within one quantisation step of its original value. This matters because intermediate edits often go past ±1.0, and a plain save and reload should not quietly destroy that signal. Float formats and channels that stay within full scale should behave as they do today.

In the save loop, each channel's double buffer is written out interleaved. For integer types, the samples first go through DitherToBytes when the dither setting is on, and through ConvertToBytes with its last argument false otherwise. Only then are they copied into the container, with 24-in-32 placed in the upper three bytes. Nothing records how the values relate to full scale, so the converters can only clip anything past ±1. That is the loss. The fix is to scale such a channel down to its peak and keep that peak in the file, so the loader can multiply it back.

I plan to keep a per-channel scale in the header fields at a new ChannelScaleOffset and to add a "scale" entry to the field table, of type 'f' with count 2, so it is written with the other wdef fields. Each channel's scale is reset to 1 before the null-source check, which leaves skipped channels and float formats at a neutral 1. While the existing sample loop runs, I track peak, starting from 1d. Peak then only passes 1 when a sample actually exceeds full scale. ConvertToBytes gets peak > 1d in place of the fixed false. The converters need to return the scale they applied, and I store that as a float. A dithered channel always takes its scale from DitherToBytes. That seems better than a global normalise option, because each channel keeps its own range and in-range undithered channels are written exactly as before.

Other parts must follow. Both converters' return types and any other callers need checking. The loader has to read the scale field and multiply the samples by it, probably defaulting to 1 for older files that lack it. The table entry holds two floats while the loop indexes the scale by ch, so I need to look at how channel counts above two are handled before relying on that layout.

The test should save values like 0.25, -3.0 and 2.0 as FORMAT_X16, reload them, and check each one against its original. With a peak of 3, one 16-bit step is about 3/32767, so a tolerance of ±3/32767 is fair. Before this change that test should fail, because -3.0 and 2.0 would come back clipped.